The experiment runner cannot ask this add-in to execute a single replication and get back one self-contained result. Today the caller has to drive the run and then gather responses, input parameters, end time, statistics and written files piecemeal, and there is no consistent way to tell a completed run from a cancelled or failed one. I want one entry point that runs a given replication in experiment mode and reports progress and warnings while it runs. It should honour either of two cancellation tokens and return a single outcome: status, error message, and all collected results.

The class already has the pieces needed: `ResultTables` can start a run with `ExecuteRun`, execute it with `RunSilent`, and stop it with `CancelRun`. There are helpers `GetResponseResults` and `GetInputParameterResults`, and it keeps state such as `endSimulationTime`, `statistics`, and the fields `HWN`, `HWn` and `dAd`. Their names are unclear, but their types line up with a row filter, a results body and an array of written files. Nothing ties these together for one replication, so every caller would repeat the sequence and its error handling.

I'll add one method that takes the `ReplicationContext`, the two cancellation tokens and the callbacks, and returns a small outcome object. Returning a single object fits better than out parameters or letting exceptions escape, because the runner needs the status and the data together. If `ExecuteRun` returns false, I throw an `InvalidOperationException` carrying `HaltReason`, with a fallback text if that is null. That way a refused start goes through the same catch as any other failure and becomes `ExperimentationStatus.Failed` with the message. Warnings from the active model go to `warningCallback` through `AddWarningHandler`. Inside the `RunSilent` callback I push the current and end clock times and the token count to `statusCallback`.

Cancellation is checked in two places. Inside the run callback, either token being set calls `CancelRun`. After `RunSilent` returns, I check again, mark the outcome `Cancelled`, and return early without collecting results. `ActiveModel` can be null, so both reads of the run clock are guarded. I take the input-parameter samples index before the try, so even a failed outcome carries it. The result lists start empty, so consumers never see null. The `timeout`, `exportStarted`, `exportCompleted` and `outputWindowMessage` parameters are not used by this body. Whether the caller enforces the timeout and export notifications elsewhere still needs a look.

Tests should cover four cases. A normal run should return `Completed` with responses, input parameters and end time filled in. A token set mid-run should lead to `CancelRun` and return `Cancelled` without results. A start refused by `ExecuteRun` should return `Failed`, with `HaltReason` or the fallback as the message. The status and warning callbacks should actually fire during a run.